In CharacterSelectionScreenSpecialMoveMeter, the local that decides whether the special move meter is visible is named `flag`. The name says nothing about its meaning, so the visibility logic is harder to read than it should be. Rename it to describe what it means, with no change in behaviour.

The method computes one boolean from two things: the carousel item's lock icon is inactive (`_cachedCarouselItemLockIconGameObject.activeSelf` is false), and `HomePlayerProfile.BoovMoves.IsBoovMoveUnlocked(GetSpecialMoveName())` returns true. It then calls `Meter.SetActive` only when that value differs from `Meter.activeSelf`. The comments already explain both the condition and the reason for toggling only on a state change. The only unclear part is the name `flag`, which makes a reader look back at the assignment to work out what the branches are testing.

I'm renaming it to `showMeter`, which reads naturally in both branches. I'm keeping the comments, the condition and the branch structure exactly as they are. Folding the branches into a single `SetActive` call behind an inequality check would also be clearer, but that goes beyond a rename. The variable is local, so no other code is affected, and the code should compile and behave exactly as before. No new test is needed.